A notebook read from erased memory (all 0xFF bytes) doesn't treat that filler as unfilled. An empty object name does not come back as "DEFAULT", and the measurement name keeps stray padding characters. Unfilled fields should read cleanly, like padding, so users see sensible names.

SmpNotebook tidies objekt and measName by replacing (char)0xff and '?' with spaces and then trimming. Erased bytes of 0xFF probably don't survive decoding as U+00FF, though. They come out as the replacement character U+FFFD, so the replacement never matches. The erased tail of a name stays in the string, and a blank objekt is never seen as empty. Matching (char)0xfffd is what actually reflects how these bytes decode. I'm keeping the '?' replacement as it is, because that covers decoders that substitute '?' instead. I'll also update the comment so it says why U+FFFD is used.

The existing notebook test only covers ASCII names padded normally. I'll extend it with a 64-byte buffer filled with 0xFF and "Feeder 3" written at offset 32. The test should check that objekt, which is entirely erased, reads "DEFAULT", and that measName comes back as exactly "Feeder 3" with the 0xFF padding trimmed.